Entity classes give inconsistent states to the base initialisation and to bulk loading. New entities start with differing object states and CRUD options. Entities built from a stored POCO get ad hoc options. Bulk-loaded entities mark themselves with assorted flags. Every entity, including CompositeLogAttribute, should use the same agreed values, so that change tracking and save behaviour are predictable across the entity set.

CompositeLogAttribute's new-entity path calls BaseInitialize with ObjectState.Created and CRUDOption.CreateOnSave. Its POCO constructor passes CRUDOption.NoAction. The bulk-load loop ORs BulkActionFlags.BulkLoaded into BulkActions. Sibling entities such as ActiveDeviation, LineSetting, RasterLogDepthCalibration, ShowSourceType and SharedNameBase each use their own variants, for example CreateReadUpdateDelete, ReadOnly, CRUDState, DbContextRefreshed and UpdatedEntityFromDb. They are all being moved to one set: Added with CRUDOption.Create for new instances, Unchanged with CRUDOption.None for storage-backed instances, and BulkActionFlags.BulkLoad in the refresh loop. This class has to match. I'm aligning on the values the other entities use rather than keeping a local name that happens to mean the same thing. Otherwise base-class logic that checks for exact values would treat this entity differently.

The StopTracking / clone-unmodified / RemoveModifiedNavigationPropertyFromModifiedList / StartTracking sequence around the flag stays as it is. The CRUDOption-taking constructor is probably worth a look, but I'm not changing it here. I still need to confirm that the enum members I'm leaving behind are not referenced anywhere else. A test should assert three things: a fresh CompositeLogAttribute reports Added and Create, a POCO-built one reports Unchanged and None, and a bulk-loaded one has BulkLoad set in BulkActions.